Practice shooting cannot be played end to end in the headless game we drive from tests. A player can reach the home screen and start practice, but swiping to shoot never produces a made basket. The avatar has nothing telling it how to shoot, and the hoop, net, camera spots and ball sounds the shooting code relies on are missing. We want practice to work as it does for a real player. A long enough upward swipe should score 2 points, and a short swipe should miss and leave the score unchanged, so shooting can be covered by tests.

Today the world builder hangs a free-standing "Net" under the court, a little below the hoop. It is tagged Net, gets a Cloth with four sphere-collider pairs, and has NetColliderController added. Nothing ties this net to EnvironmentZone's sharedHoopGameObject. The shooting code probably looks for the net through that shared hoop: its first child is the hoop's physics, with the rim-impact animator, and that child's first child is the net that the pause menu stills and that shots hang their colliders on. I will drop the court-level net and build this hierarchy on the shared hoop itself. I will move the hoop to Hoop and reuse an existing first child as the physics object if one is there, otherwise create "HoopPhysics". I will give it an Animator only if it lacks one. Then I will put the Net under it and force it to first sibling, so the index-based lookups find it whatever else already sits there.

The bigger gap is the avatar. Its Animator has no controller, so the shoot trigger leads nowhere. The animation event that actually releases the ball, instantiateBallSetVelocityToScore, never fires. The same goes for the dribble bounce while running. I will give the avatar a controller. Its first state, and so the default, is a Locomotion blend over velocityX/velocityZ with root motion of a metre a second per unit and a playBallBounce event every half second. Each trigger the game sets by hash gets its own state. Shoot lasts 1.2 s and releases the ball at 0.45 s. Celebration, CelebrationTutorial and Disappointment last 2.5 s. BackToUI, StartGame and Versus last 1 s. I keep this as a table so the durations and event times sit in one place and can be adjusted without touching the construction loop.

Once the ball is released it needs a start point. PlayerShotCalculator.startPositionTransform is unset today. I will add a "BallRelease" child above and slightly in front of the avatar's head, where a jump shot leaves the hands. The rule managers also index camera spots on the avatar by side and distance: player 1, player 2 and practice, each from close to far. So I will build three sides of three spots, each stepping up and back, each carrying a FieldOfView. Without these, practice probably fails on an out-of-range index before any swipe is read.

The ball prefabs only get their radius set today. The rule managers' onShootBall plays the throw sound from the ball, so each shot-ball prefab, player and AI alike, also needs an AudioSource. Otherwise that call probably faults on a missing component. I am turning the one-line loop into a block so both changes apply to the same prefab.

Edge cases: if sharedHoopGameObject already has children, I must not add a second physics object ahead of the real one. That is why I reuse child 0, and why the net is forced to the front after creation. The Animator check avoids adding a duplicate. I also need to confirm that EnvironmentZone's field is populated before SharedHoop runs, since the cast assumes a GameObject. The new net now sits under the physics object rather than the court; its world position is set explicitly, so it should stay where it was.

The test should go through the player's path. Reach home, set the shoot mode to swiping (a new player may default to flicking the phone), press practice, and wait out the loading screen and the run to the spot. A 700-pixel swipe should then show "2" in hudManager/score. A following 450-pixel swipe should leave it at "2". That pins both that a good shot scores through the animator event and release point, and that the velocity really depends on swipe length rather than always scoring.